In OracleDBDriver, the shared NATIVE and CLIENT instances are declared but never given a value. Anything that hands them out or compares against them gets null rather than a real driver value. Each shared constant should hold a working instance with its own variant.

OracleDBDriver keeps two private static readonly fields, CONST_NATIVE and CONST_CLIENT. Neither has an initializer, so both hold the default value, null. The class probably returns these shared objects from its factory methods instead of allocating new ones, just as a comment in ODDLSynchOptions says its create methods do. If so, callers receive null, and any match or is-check that reads the private readonly variant field will fail. The same gap exists in sibling types such as OracleDBDescriptor, DataLimitKind, ODDLSynchOptions, ODDLSynchInputsOptions, OddlParamSimpleType, DataSourceNormalHeader and DatabaseHistoryResult, so I am fixing them all in one pass.

I will use field initializers that call the private int constructor. That is simpler than adding a static constructor, and it keeps each value next to its declaration. The codes follow declaration order: NATIVE is 0 and CLIENT is 1. That order needs to match what the rest of the class expects, and I still need to check that. A test should confirm that each shared constant is non-null, that the matching is-method returns true for it, and that repeated calls return the same instance.